Question type labels are wrong. The answer type names come from a simple 0/1/2 sequence, but the stored codes are 1 for 객관식, 3 for 단답형 and 5 for 서술형. Questions therefore show the wrong type, or none. Graders and learners need the right label for each stored code, with unknown codes handled the same way as before.

Today `atypename` reads `atype` as if it were 0 = 객관식, 1 = 단답형, 2 = 서술형, and anything else gives "-" in the bank view. The learner-facing name falls back to 서술형. The real codes are sparse (1, 3, 5), so a stored 3 now shows "-" instead of 단답형, and a 1 shows 단답형 instead of 객관식. In the question listing, the second question's type should read 단답형, not 서술형.

A zero-based array or index lookup fits the old assumption but not sparse codes, so I'll map each code to its name explicitly. Codes 0, 2, 4, 6 and beyond become unknown. For these the bank name stays "-" and the learner name stays 서술형, as the fallback does today. The tests should cover 1, 3 and 5 plus one out-of-range value such as 6 for both names. The listing row expectation also changes to 단답형. Other places that compare `atype` against the old 0/1/2 values probably need a look too.